Several RPC response classes repeat the same response shape and the same apply logic as their single-player counterparts. The stage-start and stage-finish RPCs, for example, copy whole Replace/Insert/Update classes and the block that puts them into the NetRef stores. These copies can drift apart without anyone noticing. Each shared answer should be declared once and applied in one place, with the same behaviour as today.

Right now ApiStageStart.Apply reads response.replace and puts the wave, rival, drop and continue-cost lists into NetRefStageStart. It also updates stamina when stamina is present. ApiRpcStagestart has its own Replace class with the same fields and the same body. ApiStageFinish.Apply handles replace, insert and update in the same way, and ApiRpcStagefinish copies all of that. The only extra in the RPC version is member_list on Insert. When the server adds a field, someone has to remember to change both copies.

I'll move each apply body into an internal static method that takes the parts as arguments: ApplyReplace for stage start and ApplyResult(replace, insert, update) for stage finish. The RPC classes can then reuse the Replace and Update types and call these methods. I'm not using inheritance here, as the club classes do, because ApiRpcStagefinish has different constructor arguments and keeps its own Insert, which derives from ApiStageFinish.Insert and adds member_list. Since that is a subclass, it can still be passed to ApplyResult. The member_list handling in the RPC Apply still needs a look so that it is kept after the call. The null checks must stay as they are. A test should feed both endpoints the same JSON and check that the NetRef stores end up in the same state, including when stamina is absent and when insert or update is null.